A pause breaks falling cranes. If the game is paused while a drop crane is still holding its iron bar during its wait before letting go, the bar falls as soon as play resumes instead of finishing the wait. The bar hung under the crane car should also stay on its hook across a pause while the car drives. Bars should only drop when the crane actually releases them.

When the balloon triggers a TYPE2_FALL crane, CraneObject sets isDamage and starts a timer. Only when timer exceeds fallWaitTime does it make ironbar non-kinematic. When the bar is reset, isDamage goes back to false and the bar is made kinematic again. The resume path, which is the same block that re-enables lineTween for TYPE_UPDOWN, makes the bar non-kinematic whenever the type is TYPE2_FALL and isDamage is true. isDamage is already true during the wait, though, so unpausing inside that window drops the bar early. isDamage means "triggered", not "released", and nothing in the class records the difference.

I'll add a private isFalling flag. It is set where the bar is actually released, past fallWaitTime, and cleared in the reset branch beside isDamage. Resume will free the bar only when isDamage and isFalling are both true. I could re-derive the state from timer against fallWaitTime instead, but the timer's lifetime around the reset is less clear than a flag set at exactly the release point. The crane car also carries an Ironbar. I still need to check whether its pause handling goes through this path or its own. The test should put the balloon under a drop crane, pause and resume partway through the wait, and assert that the bar has not moved. It should then trigger the crane car, pause for a frame, and assert that its Ironbar's Rigidbody2D is still kinematic.